In the leased TAPI line licence list, a line whose name is the same as its line address shows up without the dash separator before the PBX name. Other lines read like "Line 1 (201) - PBX A (Alice Smith, Bob Miller)", but such a line comes out as "202" followed directly by the PBX name. The owner text should use the same "name - PBX" layout, for example "202 - PBX B", so the list reads consistently and can be parsed or sorted reliably.

The owner label for a TAPI line is built from a prefix followed by the PBX and any assigned users. The prefix helper has three cases. When Name equals LineAddress, it returns "{0} " with only a trailing space and no " - ". The other two paths both end in " - ": the earlier branch and the "{0} ({1}) - " form. So a line named after its own address loses the separator, and the PBX name follows the line name directly. That is the whole cause. I only need to change that one branch to "{0} - ". Its purpose is to avoid repeating the address in parentheses, and it should keep doing that.

I would rather fix the prefix at the source than trim or patch the string after it is joined to the PBX part. Whatever follows the prefix assumes the prefix already ends with its separator, so fixing it in the helper keeps all three branches consistent.

The existing test leases only one line, "Line 1" with address "201", so it never reaches this branch. I'll raise the TAPI licence (product 21) to Count = 2 so a second lease is allowed. Then I'll add a line named "202" with address "202" on "PBX B" with no users. With two results, the test can no longer call Single(). It should sort by LicenseOwner and compare the trimmed owners to "202 - PBX B" and the existing "Line 1 (201) - PBX A (Alice Smith, Bob Miller)". It should also check that every entry's ProductName is "TAPI Line". The filter case "nobody" should still return nothing.